The record-format description property in UFAT uses cryptic local names like `ot` and `s`, and the file-characteristics property copies a string into a throwaway variable just to trim it. This makes the description code harder to read and review. I want clearer names and no pointless temporaries, with the output strings unchanged.

The getter builds two pieces: an organization prefix, chosen from the IsR_RMS_* flags (empty for sequential, or text like "RMSRelative ("), and a record-type label from the IsR_UND/IsR_FIX/IsR_VAR and similar flags. It then closes the parenthesis only when the prefix is non-empty. Naming these `ot` and `s` hides that logic, so I rename them `organization` and `recordType`. That makes the `organization.Length > 0` check read as what it means. The ternary chains and the literal strings stay exactly as they are.

In the characteristics getter, `s` is built from ", "-prefixed fragments. The leading separator is then cut off through `var t = s; s = t[2..];`. Slicing `s` into itself does the same thing without the temporary, and the `s.Length > 2` guard stays. Both changes are purely cosmetic and local to the getters. A test should check that a few flag combinations give the same strings as before, including the bare sequential case with no parentheses.